Thermistor calibration XML files fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. The temperatures, resistances and coefficients in these files are written with a decimal point. Reading them currently depends on the culture of whoever runs the processor. The same calibration file should give the same numbers on every machine, whatever the locale. This matters because a silently misread resistance or coefficient corrupts the thermistor fit and every humidity value derived from it. Users in Europe and similar regions are hit hardest.

The calibration loader reads thermistor data from XML in three places. One is the high-quality fit, where each point gives a temperature, a resistance and a coefficient. These go into lists that feed ThermistorFitSteinhartHart. Another is the older three-point block that sits next to a high-quality fit. The last is the plain standard three-point file. In all three, the element text goes to double.Parse with no format provider. The comment above the first loop says outright that the current culture is used, so the separators in the file must match the machine settings.

That is the root of the problem. The files are data files written with a decimal point. They do not follow the preferences of whoever opens them. Under a culture such as de-DE, the comma is the decimal separator and the point is a group separator. Depending on how the number string looks, parsing either throws FormatException or, worse, succeeds with the point read as a grouping character. That gives a value off by orders of magnitude. The second case matters most, because it flows quietly into the Steinhart-Hart or Holger three-point fit and gives wrong temperatures with no error at all.

I will pass CultureInfo.InvariantCulture to every double.Parse call in these blocks, add the System.Globalization using, and rewrite the comment so it states the new rule: points always, whatever the machine settings. I considered setting the thread culture at startup instead. That is global and fragile, and it would also change how the UI formats numbers for users who want their own locale. I also considered doing a string Replace of commas with points before parsing. That guesses at the input and breaks on any value that actually has a group separator. The per-call provider is explicit, local, and matches how the files are written. XmlConvert.ToDouble would also be culture-neutral. But it handles a few things differently, such as number styles and infinity spelling, and I would rather keep the same double.Parse behaviour apart from the culture.

Edge cases: a file that was hand-edited on a comma-locale machine and really holds "25,3" will no longer parse as 25.3. Under invariant rules the comma is a thousands separator, so it likely comes out as 253. That is a behaviour change, but such files go against the format anyway. Negative temperatures, exponent notation and leading or trailing whitespace behave as before, because the default number style for double.Parse is unchanged. The count checks that throw when there are not exactly three points are untouched.

I still need to look for other parsing or formatting of numbers elsewhere in the project, including anything that writes these calibration files, because a writer using the current culture would produce comma files that the reader now misreads. That probably deserves a separate check. I am not changing it here without confirming.

A test should load a small calibration XML with decimal-point values for each of the three shapes. That means a high-quality fit with its old three-point block, and a plain three-point file. It should run with CultureInfo.CurrentCulture set to a comma-decimal culture, and again under en-US. It should assert that the parsed temperatures, resistances and coefficients match the expected doubles exactly, and that the resulting fit gives the same temperature for a known resistance under both cultures.